The OTP countdown on the login screen can crash the app after the user leaves the screen. The timer keeps ticking after the fragment is destroyed, and each tick, like the server-error callback, reaches for the hosting activity after it has already been cleared. Once the fragment is gone, these late callbacks should do nothing instead of throwing, and the countdown should stop.

Right now OTPTimer_Elapsed fires on a thread-pool thread and calls RunOnUiThread on ((LoginActivity)activity.Target) in both branches, the one that shows time left and the one that writes "00:00" and calls ClearOTPTimer. OnDestroy sets activity to null but leaves OTPTimer running. A tick after destruction therefore dereferences a null activity and throws a NullReferenceException off the UI thread. That is probably fatal. OnSFSError has the same problem: its null-conditional only guards Target, not activity itself.

I will read the target once at the top of the elapsed handler with activity?.Target, cast it, and return early if the result is null. Both branches will then use that local, so the reference that is checked is the one that is used. In OnDestroy I will dispose the timer and null it out so it stops ticking. The early return is still needed because Dispose does not stop an Elapsed callback that is already queued or running. OnSFSError just needs activity?.Target. I am not adding a guard for txtOtpTimer inside the UI lambda. Whether views can be stale by the time the posted action runs still needs a look. A test should destroy the fragment while the countdown is active, then raise the elapsed handler and an SFS error, and check that neither throws.